The calendar event request code has no coverage showing how it checks absence type codes and selected-period codes. It should accept known codes and reject unknown ones, and it should tolerate stray whitespace and lowercase input where that applies. This behaviour needs to be pinned down by a test so that changes to the validation cannot alter it unnoticed.

The existing calendar test already covers display requests: the display list dates, the holiday, sickness-paid and shift-swap enabled flags, and the failure message for an unknown clock number. It never touches `EventRequestRepository`. Its `ValidateAbsenceType` and `ValidateSelectedPeriod` checks run before any event request is stored, so a regression there would go unnoticed. I'll extend the same test body instead of writing a new fixture, because the database it sets up probably already holds the rule and lookup data these validators read. That still needs a check.

The assertions should pin down edge cases, not just one happy path. "AP" is accepted as an absence type. "h" is rejected, which shows that case or unknown codes are not silently accepted. " cf " is accepted as a period, so surrounding spaces and lowercase are normalised. "Z" is rejected. Grouping the four booleans into one `Assert.Equal` keeps the test compact, matching the style of the flag check above. I still need to confirm which codes the fixture actually seeds.